When the production management report rejects its filters, the screen shows a generic unexpected-failure error. This happens when a furnace filter is filled in, or when the dates are unacceptable. The report's own explanation, for example that runs do not record the furnace, gets lost. Users should see that message as the report's normal refusal so they know which filter to fix.

Today Process reads the filter values through BrabevexFilter.GetFieldsValues and throws an ArgumentException if FornoProducao is not empty. It then calls Gerar with dates parsed by Data and flags from Marcado. The ArgumentException simply propagates. Whatever sits above Process probably treats any escaping exception as an unexpected failure, so the Portuguese text written for the user never reaches them as a message. The same refusals can come from Data or Gerar when dates are bad, so the fix has to cover the whole body, not just the furnace check.

I'll wrap the body in a try and catch only ArgumentException. In the catch I'll report e.Message through Thread.Exception.Raise with "c-ProducaoSv" and code 3, then rethrow so the caller still sees the failure and no partial DataSet is returned. I'm not catching Exception broadly, because real faults should still surface as faults. I'm not validating up front either: the refusals live inside Data and Gerar, and moving them out would duplicate logic. The vehicle-presence report has the same shape, so it gets the identical treatment. A test should pin two things. A filled furnace filter must produce a raised thread exception carrying that exact message. Valid filters must still return a DataSet named RptRelatorioGerencialProducao.